ExplorerTests and DesignerTests each carry an identical setup and teardown: a temp folder, a MainForm with default settings, and cleanup that closes open projects unsaved and deletes the folder. Any fix to that fixture must be made twice. The fixture should live in one place.

Today ExplorerTests implements IDisposable itself. Its constructor creates a folder under the temp path named "ExplorerTests-" plus a GUID, builds a MainForm with an empty argument array, and gives it a fresh CTSettings. Its Dispose marks every open project unchanged, closes it through main.CloseProject, disposes the form and deletes the folder recursively. DesignerTests repeats this line for line, differing only in the folder prefix. I will move this into an abstract DesignerTestBase that both classes inherit.

The prefix is the only thing that differs, so I will build the folder name from GetType().Name. That keeps the per-class prefix without adding a constructor parameter. Because the folder is then computed in the constructor and not in a field initializer, it stays readonly but is assigned in the constructor. Both folder and main become protected so the test bodies can keep using them unchanged.

Dispose still calls ToList before closing anything, because closing a project changes the collection being iterated. The existing tests should keep passing without edits. It is probably also worth checking that temp folders still get cleaned up afterwards.